When a block is converted line by line, the delete-tracking hook currently receives each line's text before a case label in a switch on an enum is qualified with the enum type. It should receive the final text of each line, so that delete handling matches what is actually emitted for case labels inside enum switches.

In the per-line loop, `indent` and a trimmed `text` are computed, and then `deletes.BeforeLine(text, indent, lines, i, result)` is called straight away. After that, the switch detection runs. It matches `switch (x)` and, when `enumSwitchType` is set, rewrites `case NAME:` into `case Type::NAME:`. So the deletes hook inspects the unqualified case label, while later processing and the output use the qualified form. Any decision it makes from the text of a case line can therefore disagree with what is actually written.

The fix is to move the `deletes != null` call below the switch/case rewriting, before `localClass` handling, so it receives the rewritten text. I'm keeping it before the local-class logic so its position relative to the rest of the pipeline stays the same. Line index `i`, `lines` and `result` are unchanged by the rewrite, so only the text argument differs. A test should feed an enum switch with case labels and check that the deletes hook receives the `Type::NAME` form.